When the procedure dialog checks the target folder for a share or file operation, an empty or missing target path is not handled. If no folder can be worked out, the dialog should simply treat the step as not valid and stop, rather than going on to prompt about creating the folder or failing.

Right now the method copies SourceOperationType into TargetOperationType. It then picks the folder: DirectoryForShare when FileDataContainerType is Folder, otherwise Path.GetDirectoryName of FilePath. Next it calls Directory.Exists on that folder, and if the folder is missing it offers to create it, with Cancel as the default button. Path.GetDirectoryName can return null or an empty string for a root or bare path, and DirectoryForShare may well be unset. In that case Directory.Exists returns false, so the user is probably asked to create a folder that has no name, and the create call would likely throw.

I will put a string.IsNullOrEmpty check on folder right before the existence check and return false there, the same result the method gives when it does not go ahead. Doing the check inside the not-exists branch would also work, but guarding first is clearer. Note that the TargetOperationType assignment still happens before this return. A test should cover a null or empty DirectoryForShare and a FilePath with no directory part, and check that the method returns false and shows no create-folder prompt.